Every filter item type pushes a property change to its native parameter through a differently named helper. This one uses SetParameter, others use NotifyChanged or NotifySettingChanged, and the description members also go by several names. Because of this, the filter classes are hard to read side by side and hard to maintain together. The note-to-controller filter should use the same single shared helper as the other filter items, and each setter should still push the same parameter index and value as it does now.

In NoteToControllerFilter, each setter stores the new value in its backing field and passes the parameter index and value to SetParameter. Mode is cast to int first. The indices are 2, 26, 50, 51, 52, 4, 53, 54 and 55. Sibling filters do the same job with NotifyChanged or NotifySettingChanged, so the base class API is split. I'm moving all filter items to one helper on FilterItemBase, SetAndNotify. Other filter items are being renamed the same way. I'm doing a straight rename per class, not a wrapper or alias that keeps the old names around, because an alias would leave the inconsistency in place. The assignment-inside-the-call pattern stays as it is. As a comment in AfterTouchFilterItem says, that pattern updates the field before the native call, so the getter still reflects the value if the native call throws.

Several other pieces have to be renamed or checked too. The old helper names in FilterItemBase need renaming or removing. The description members are being unified as UIText(), with the channel-mask formatting helper as FormatUnits. This class probably has a description member that needs the same rename, and I still need to look for it. Tests should pin down that every setter here still passes the same index with the same value. They should also check that Mode is passed as its int value, and that the getter returns the new value even when the underlying call fails.